The product page decides whether to show the price, stock, colours, size grid and suggested-price overlays by combining the menu's flags with the user's saved settings. The shared constants, including the nested Config setting keys, are moving into the commerce.Util namespace, and this page still reaches them through their old location, so it no longer builds. Point these lookups at the new home without changing behaviour. Each overlay should still appear only when its menu flag and the user setting both allow it, and a missing setting should still count as true.

Right now, the page sets each of the five overlays (Preco, Estoque, Cores, Grade, PSugerido) through StackLayoutFadeto. Each call passes an EventArgs<bool> that ANDs the menu flag, such as Menu.mbMostrarPRECOS, with Util.UserConfig.Instance.getBoolean on a key from commerce.Constants.Config, with a default of true. The keys MostrarPrecos, MostrarEstoque, MostrarCores, MostrarGrades and MostrarPrecoSugerido are referenced by their full path. Constants is becoming a static partial class in commerce.Util, so that full path no longer resolves. Other files fix the same move by adding a using commerce.Util directive. Alongside this, several view models are renaming their back-button and popped overrides to OnBackButtonPressed and OnPopped, so this is part of a wider tidy-up.

For this page I keep the full path and only insert the Util segment, so the calls read commerce.Util.Constants.Config. The file already writes Util.UserConfig as a partial name, and the keys are written by their full path, so matching that style keeps the five lines uniform. It also avoids any chance that a bare Constants collides with another type of that name in scope. I'd need to check the project before I can rule such a collision out. No logic changes. The ANDs and the true defaults stay as they are, and so does the later check that shows the toolbar toggle if any flag is set.

What matters most is that the key values don't change. The new Constants file stores each key under its own name via nameof. I still need to confirm that the Config part defines the same five members, with the same stored strings as before. Otherwise users' saved visibility choices would quietly reset to visible. A test should pin down three cases: an overlay shows when its flag and its setting are both true, hides when the setting is false, and shows when the setting is missing.